The customer summary breaks when a "from" or "to" date is entered: the query for each customer's invoices is built incorrectly and no totals come back. Filtering by date range should work just as it does without dates.

The query in selez adds the customer filter as " and FattureDati.codcliente=" followed by rs.Fields("Codice").Value, with no trailing space. The date conditions for dalladata and alladata start directly with "and datadoc" and have no leading space. So whenever a date is valid, the code number runs straight into "and", for example "=123and datadoc>=...", and the SQL is malformed. Without dates, the next fragment is the descrizione filter, which starts with " and", so that path works. That explains why only date-filtered runs fail.

I will add a trailing space after the customer code. I could add a leading space to each date fragment instead, but ending the customer fragment with a space fixes the join to whichever condition follows. The extra whitespace does no harm when no date is set. The code is still compared unquoted as a number, and I leave that alone. A test should build the query with only the "from" date, only the "to" date, both, and neither, and check that each one runs and returns the expected rows.